When a UIGroup plays its scale animation, the object ends up at whatever scale the last frame happened to compute, not the scale the animation curve defines at its end. It should always finish at the curve's final value, so UI elements settle at their intended size.

The coroutine loops while time remains. Each frame it computes fractionOfTime from Time.time, timeStarted, timeScale and fadeTime. It evaluates animCurve at that fraction, scales initialLocalScale by the result, and waits for the end of the frame. The last iteration almost never lands exactly on a fraction of 1, because frame timing is discrete. So the loop exits with a scale taken from somewhere short of the curve's end. That leaves a visibly wrong or inconsistent resting size, and the existing comment already admits it.

The simplest fix is to apply animCurve.Evaluate(1f) once after the loop. I multiply the whole initialLocalScale vector by it, which is the same as the per-axis construction used inside the loop. I'm not trying to clamp fractionOfTime inside the loop, because the loop condition would still decide whether a final frame runs. A test should run the coroutine to completion and check that transform.localScale equals initialLocalScale times the curve's value at 1. It should do this whatever the frame timing.